The flash-writing loops in the update applet name their loop variable `data` and then read `data.data` and `data.address`. That is confusing, because the segment and its byte array share a name. The file also opens with a using for the namespace it already sits in. I want this tidied so the code reads clearly, with the flashing behaviour left exactly as it is.

In two places the code walks `codeData.lSegments[0].chunks(flashData.bufferSize, 1)` and calls `cmd_write(updater, data.address, data.data)`. It then throws an AppletError if the returned count does not equal `data.data.Length`. Naming each `BinaryData.cSegment` `data` means the real payload reads as `data.data`, which is easy to misread as the whole segment. I'll rename the loop variable to `chunk`, because each item is a chunk no larger than `bufferSize`. Renaming the member instead would reach into BinaryTool and its other callers for no gain, so only the local changes. Both loops need the identical edit so they stay parallel. The first loop has a comment that a short write aborts the transfer and leaves earlier flash alone. It still holds.

The leading `using Jalvanor.UpdateTools;` is redundant, because the class is already declared inside that namespace. Removing it changes nothing. A sibling file in the same namespace gets the same cleanup of unused usings at the same time. Its removed usings probably cover nothing it still references, but the build will confirm that.

This is a pure rename. The same arguments reach `cmd_write`, and the length check and error text stay the same. Any existing flashing test should pass unchanged. If a test exists, it should check that a short write still raises the "Incorrect number of written bytes" error.